The helper utilities in the Word-to-OFD client are harder to read than they need to be. Several methods store a value in a throwaway local only to return it on the next line. Some names are unclear, such as `oo` and `data1` in the conversion request. Worst, `SaveFile` has a boolean parameter named `Convert`, which reads like the `System.Convert` class and hides it inside that method. Please tidy these helpers so that names say what they mean and the code is easier to follow. Behaviour must stay exactly the same for every existing caller.

Several helpers here build a result, put it in a local, and return that local straight away. `JsonObject` does this with the serialized string, and `GetJObjectFromJson` copies `args` into `sJson` and then casts into `json`. `ReplaceExtName`, `StringToBase64String`, `Base64StringToString` and `GetFileSize` follow the same pattern. None of these locals is read twice or used for debugging, so returning the expression directly loses nothing. The logger's exception method and its ini-title reader have the same habit, so I'll apply the same treatment there to keep things consistent.

The more important fix is `SaveFile`. Its third parameter is a `bool` called `Convert`. Inside that method the name hides the `System.Convert` class, and `if (Convert)` reads as though it does some conversion. What it actually decides is whether an existing `destFile` gets deleted before the move. Calling it `overwrite` matches what it does. I'm keeping it as an optional positional `bool` with default `false`, rather than switching to an enum or a separate method. That way every positional call site compiles unchanged and means the same thing. The risk is callers that pass it by name, as `Convert: true`. Those would stop compiling, so I need to search the solution for named uses and update them. Other assemblies that call this by name probably deserve a check too.

In the Word conversion path I'm only renaming. The anonymous object `oo` becomes `request`, and `data1` becomes `base64Content`. The request shape keeps `filePath` and `toFileType`, the endpoint stays `url + "ConvertWord"`, and the content type stays "text/html;charset=UTF-8". The body is still the UTF-8 Base64 encoding of the indented JSON. The server sees identical bytes.

The edge cases I have to keep exactly as they are:
- `GetJObjectFromJson` still strips the nine-character "jsondata:" prefix, and it still throws on the cast when the payload isn't a JSON object.
- `GetFileSize` still uses integer division by 1024, so a file smaller than 1024 bytes reports 0.
- `SaveFile`'s early return when source and destination strings match is untouched, and so is its exact-match comparison.
- Null-value handling in `JsonObject` stays `Ignore`, and `Formatting.Indented` stays.

For tests, I want to pin down behaviour rather than structure:
- A Base64 round trip through `StringToBase64String` and `Base64StringToString` returns the original text, including non-ASCII characters.
- `GetJObjectFromJson` gives the same object with and without the "jsondata:" prefix.
- `GetFileSize` returns 0 for a 1023-byte file.
- `SaveFile` with `overwrite` true replaces an existing destination file.
- `ReplaceExtName` still defers to `Path.ChangeExtension`.

If any of these change, the refactor has slipped in a behaviour change.